When the text content is wider than the printable area, it prints shifted right by roughly an extra left margin, so it starts too far in and runs further off the right side. Overflowing content should start exactly at the printable area's left edge.

The code centres the content by computing right_setleft as half the difference between pa_mm.Width and a4w_font. It then adds this to pa_mm.X to get pointX_mm. When the content is wider, that difference is negative, and the fallback sets right_setleft to pa.X * 0.254, which is the printable area's left edge converted to millimetres. That value is an absolute position, not an offset. Because it is then added to pa_mm.X, which is probably that same edge already in millimetres, the margin gets counted twice. The comment describes the intent as landing on the left edge, but the arithmetic does not do that.

The fix is to make the fallback offset 0d and correct the comment to match. I could instead make pointX_mm absolute in this branch, but that would split the calculation in two. Keeping right_setleft a pure offset keeps it simple. A test should confirm that overflowing content gives pointX_mm equal to pa_mm.X. It should also confirm that content narrower than or equal to the printable area is still centred as before.